The options serialization code is full of casts that convert values to the type they already have. Every event image and transmit mask, the timing values, the server port and the boolean flags are cast before assignment or before each write. This noise makes the byte layout harder to read and review, and it hides the few casts that do matter, such as the enum-to-byte conversions. I want these redundant casts gone, with the serialized block kept byte-for-byte identical for every protocol layout, so the write side still lines up exactly with the parsing side.

Today the defaults code assigns each of the 32 `eventImageMaskN` properties from `DEFAULT_IMAGE_MASK[N-1]` through a `(uint)` cast, and does the same for the 32 transmit masks from `DEFAULT_TRANSMIT_MASK`. The serializer then writes each mask with another `(uint)` cast: masks 1 to 20 always, and 21 to 32 only when `preamble.layout >= 10`. The timing values `dailyServerPingMinutes`, `failedServerPingMinutes` and `statusUpdateSeconds` are written with `(uint)`, `serverPort` with `(ushort)`, and every flag with `(bool)`. A comment even says the casts fix the width written for each field. That claim is the real hazard in this cleanup.

With `BinaryWriter.Write`, the argument's static type chooses the overload, and the overload decides how many bytes go on the wire. A cast is only redundant if the expression already has that exact type. So the cleanup is correct only if the mask properties and the two default tables are `uint`, the three timing fields are `uint`, `serverPort` is `ushort`, and the flags are `bool`. If `serverPort` were declared as `int`, dropping the cast would quietly write 4 bytes, and ParseUInt16 on the read side would fall out of step for every later field. Before I drop anything I need to check each declaration and not trust the comments. The sibling defaults code that sets the timing fields from hex literals through a `(uint)` cast suggests they are `uint`, but I still need to check the declarations.

I keep the `(byte)` casts on `jpegCompressionRatio` and `L250_imageSize`. Those are enums, BinaryWriter has no enum overload, and the cast is what makes each one a single byte. Those are exactly the casts I want to stand out once the noise is gone. I also rewrite the two comments about the casts. The timing comment keeps "three 4-byte timing values", and the port comment now credits the 2-byte width to the field's `ushort` type rather than to a cast. That way nobody reads the missing casts as a loss of width control.

I considered going further, for example by turning the 64 mask properties into arrays and writing them in loops. That would change the public shape and the gating logic around layout 10, and I want the change to be mechanical. The layout gates at 8, 10 and 11 stay exactly as they are, and so does the order of masks, timings, port and flags. In the related defaults code I also drop the `(uint)` on the hex timing literals. I replace the bare 24 and 6 array sizes for program and random tests with named constants, so both constructors share one definition of those counts. Any other file that repeats these casts or sizes probably needs the same treatment, but that still needs a look.

The edge cases are the layout branches. A block for layout below 8 omits `roamingEnabled`. A block for layout below 10 has only 20 masks of each kind. Layout 11 and above adds the later fields. Each branch's byte count must be unchanged. The legacy path, where layout is below 4, sizes program tests differently, and it must keep doing so under the new constant.

A test should serialize a default options object for several layouts, for example 7, 9, 10 and 11. It should compare the bytes against captured output from the current code, check the total length per layout, and round-trip each through ParseBlock to confirm that the port, the timing values and the masks come back unchanged.